The simulation loop throws "_bestMp is null" even though FindBestSingle has just chosen a move. When it does not throw, it plays some other stale move instead. Each simulated step should play the move that search just picked. Results should also go to a plain "simulated" folder rather than "simulatedRsim1".

Right now the loop awaits FindBestSingle and then checks _bestMp and passes it to gcn.SwapByMove. The existing comment already says what is wrong: FindBestSingle writes its choice into _betsMove, while _bestMp is only set through SaveLastBestMove. So the check depends on unrelated code having run. It either fails with a null, or it replays whatever move was saved last. The fix is to read _betsMove for both the null check and the swap. I will keep the odd spelling of _betsMove, because that is the field FindBestSingle fills. I will change the warning text to match, but leave the thrown exception message alone. I am not touching SaveLastBestMove; whether anything else still uses it needs a separate look.

A test should run a simulation step and confirm that the board changes by exactly the move FindBestSingle chose. It should also confirm the loop no longer throws when SaveLastBestMove was never called. In WriteResult, the output directory becomes persistentDataPath + "/simulated/", and it is still created when missing.